The game's own classes, such as the persistent data manager, event manager, shop menu, offer popup and the EVENT_TYPE enum, are leaving the DALVIVAN namespace for the global namespace, which the rest of the project already assumes. The in-app purchase manager still names them through DALVIVAN., so once they move it will not build, and purchases of coin packs and the conqueror pack will stop being handled. The purchase manager should refer to these types the way the rest of the code does, and behave exactly as it does today.

Today ProcessPurchase in IAPManager reaches each of these game-side types through the full DALVIVAN. prefix. For a consumable coin pack it calls DALVIVAN.DALVIVAN_PersistentDataManager.Instance.GetShopRewardHardCoin with the pack's Quantity, saves player data, posts DALVIVAN.EVENT_TYPE.UPDATE_MAIN_BAR_DATA, and plays FXResources(1) on the shop menu if one exists. The conqueror_pack branch adds 3000 soft coin and 500 hard coin, adds 70 fragments each for "Mandy" and "Nantai" and runs CheckIGNAfterFragment for each, saves, posts the same main bar event, sets the OFFER_BOUGHT_KEY PlayerPrefs flag to 1, and plays the same shop effect.

The need comes from the namespace going away. The new classes that come with this work, like DALVIVAN_LevelUpCanvas, DALVIVAN_ShopAssistant and DALVIVAN_SearchItemsMenu, sit in the global namespace and use DALVIVAN_PersistentDataManager, DALVIVAN_EventManager, DALVIVAN_ShopMenu and EVENT_TYPE with no qualifier and no using directive. That only works if those types are global too, so they are probably being moved out of DALVIVAN. Once that happens, every DALVIVAN.-qualified name in IAPManager refers to a namespace that no longer exists, and the script fails to compile.

One option is to keep the file as it is and add a using directive or an alias. But a using for a namespace that no longer exists is itself an error, and an alias named DALVIVAN would only hide the old structure. Another option is to leave a stub DALVIVAN namespace in place. That would keep two ways of naming the same types and goes against what the rest of the code now does. So the plain fix is to drop the prefix at each call site: DALVIVAN_PersistentDataManager, DALVIVAN_EventManager, DALVIVAN_ShopMenu, DALVIVAN_OfferPopup.OFFER_BOUGHT_KEY and EVENT_TYPE.UPDATE_MAIN_BAR_DATA. Everything else in those lines stays the same: the arguments, the amounts, the order of the calls, and the null check on DALVIVAN_ShopMenu.Instance. The GameAnalyticsSDK, ShopItems and ShopItemBase references are untouched because they were never prefixed.

Edge cases are mostly about names. EVENT_TYPE has a very generic name, so I still need to check that no other EVENT_TYPE becomes visible in this file's scope once it is global. A clash would make the name ambiguous or silently bind to the wrong enum. The same goes for any other global type that might shadow these names. The null check on the shop menu has to stay, because a purchase can finish while the shop is closed.

Outside this file, any other script that still says DALVIVAN. needs the same cleanup, and so do any using DALVIVAN; lines that now point at nothing. Those probably include the remaining sections of IAPManager beyond these two branches, which still need a look. Scene and prefab references survive the move because Unity links MonoBehaviours by script GUID, not by namespace. Anything found by type name through reflection or strings still needs checking.

A test should show that the project compiles with the namespace gone. It should then show that a consumable pack still gives the hard coin from GetItemPackFromID(...).Quantity and refreshes the main bar. For conqueror_pack it should check the 3000 soft coin, the 500 hard coin, 70 fragments each for Mandy and Nantai, and OFFER_BOUGHT_KEY set to 1. OnPurchase should still be raised with the product id. Both branches should also run without error when no shop menu instance exists.